The clan permission tables and the clan role and permission enums use a brace layout that differs from the compact style we want for the clan code. The class summary also promises that promoting the vice leader hands over the leadership, which this class does not do itself. Bring the layout in line and trim the summary, without changing any permission.

ClansConfiguration holds MaxMembers, the three tables PermissionPromote, PermissionDemote and PermissionKick (indexed by the member's ClanRole), and LawOf, which turns a role into its flag by shifting 1 by the role's index. The enums ClanRole and ClanPermissions belong with it. All of this is currently written with opening braces on their own lines. I am moving each brace onto the line that opens it: the namespace, the class, each array initializer and LawOf here, and the two enums in the other file. The summary becomes one line about who may promote, demote and kick each role. I am dropping the sentence about the vice leader's promotion handing over the leadership because these tables only say who may act. Whatever does the handover probably lives in the clan service, and that code still needs a look to confirm it behaves that way.

The risk in a pure layout pass is changing a value by accident, so I keep every table entry and its order exactly as it is. For example, the last row of each table stays NotAllowed, and LawOf keeps its shift. Nothing new needs testing. The existing clan tests should pass unchanged, and a quick check that each role's law still matches its ClanPermissions flag would catch a slip in the enum.